When a player finishes an action match on the match server and returns to the club scene, the daily mission "경기 3번 하기" (play 3 games) does not count that game. Every other mode's finished game does count. The wanted outcome is that an action match played to its end adds one to that daily mission, as other modes do. The mission box asks for the mission's count after the match, and that count should show the game.

Right now a versus action match goes like this. The player joins from the VersusAction sub-scene, confirms in the lobby message box, and reaches VersusMatchStart. Play then moves into GamePlayScene. When the match ends, the client is back in MyClubScene and the ASERVER connection is closed. Along that path, nothing credits the game-count daily mission. Other modes count their finished games, so the action-match end path probably skips whatever step credits the mission. I still need to check whether the server or the client does the crediting. The mission box reads the count through OnSend_R_MISSION_DAILY_INFO, so the fix has to make the server's stored count go up, not just a value in the client's display. The likely place is wherever the match server's result is handled on return, next to the other modes' result handling, so all modes share one path.

The test should cover the whole flow. It first resets the daily missions, so mission TID 1 reads 0/3. It then makes an action queue-join reply against a rival. It walks the lobby, the match start and the game scene. It waits until the client is back in MyClubScene with ASERVER disconnected. Then it asks for the daily info, the same way the mission box does, and checks that taskCount is 1. Asking after the return matters, because the count has to hold on the server and not only in local state. The test also needs GamePlayScene registered so the scene change can happen in the test setting.